TimeSpanFormatter.ToString has a settings overload (units, a second TimeUnit, leading and trailing digits, a flag). Asking it for minutes and seconds, with TimeUnit.None second, should turn 90 seconds into "1 min 30 sec", like the default format. This needs to hold and be guarded by a test.

The existing test covers the default path. Ticks of -900000000 format as "-1 min 30 sec", and that string parses back to the same ticks. Nothing checks the overload where the caller picks the settings. My guess is that callers such as the time controls depend on that overload. I still need to read how it treats TimeUnit.None as its second unit argument. If None counts as a real unit, or as a mask that removes parts, the output could lose the seconds part or break. The fix should make None mean "no extra constraint", so that output comes only from the requested Minute | Second mask. I should not make callers pass a dummy unit.

I will use positive 900000000 ticks, which is the same 90 seconds without the sign. I will pass 1 leading digit, 0 trailing digits and false for the flag, and expect exactly "1 min 30 sec". That pins three things. Minutes and seconds must both appear. A single leading digit must add no padding. Zero trailing digits must give no fractional seconds. The exact string also shows whether the spacing and unit labels match the default path.